The watched-folder update (J13) has two gaps that need fixing and pinning down with tests. First, if a file cannot be moved into the SMDF data folder, for example because the copy already there is held open, the rest of the queue should still be read, and the unmovable file should stay in the watched folder rather than vanish. Second, a file that lands while the view is refreshing, with the folder read again from the refresh handler, should be picked up and moved too. Both matter because software releases quietly go missing otherwise.

Today the worker thread parses each queued SMDF file and then calls File.Copy into VCPathManager.VCProgramDataPath plus "SMDF", followed by File.Delete, with nothing guarding the pair. If the destination is locked, the exception escapes the per-file work, so every file after it is probably never processed. In the finally block, _refreshUI is raised before _threadCompleteEvent is set. So a handler that starts another pass through BeginUpdateWhenOpenVC runs while the first pass still counts as unfinished, and the new file is probably lost or stuck waiting. I also notice that the ato-nose and sustaining branches pass the whole SMDFSoftware array to UpdateSoftwareInformationTable. They should pass only the current softItem, so one release is not written on behalf of another.

My fix wraps the copy and delete in a try/catch that ignores the failure. The file stays in the watch folder, and its parsed rows are already stored. I prefer this to retrying or aborting the pass, because the next pass can pick the file up again. For ato-nose, the IsExistSoftwareItem checks on SMID and ReleaseId should probably keep a re-read from duplicating rows. I'll set _threadCompleteEvent before raising _refreshUI, so a refresh handler can start a fresh pass cleanly.

The first test writes two episodes into watch/ and holds both data/SMDF copies open with FileShare.None, so whichever file comes first fails to move. It asserts that both R-EP1 and R-EP2 rows exist and that the first source file is still present. The second test hooks OnRefreshUI: on the first refresh it writes a second file and calls BeginUpdateWhenOpenVC, and it signals on the next refresh. It waits up to 20000 ms, then asserts that the R-EP2 row exists and that smdf-ep2.xml reached the data folder.